The shared UI helpers that build thumbnail captions, tooltips, info strings and the file-type label no longer build, because they still use the old file-type names from the image-file-info library (X3F_File, X3I_File, JPEG_File, TIFF_File, the DNG variants, AVI_File). The library now exposes a smaller set of names. These helpers need to use that set and keep their visible behaviour: the "X3F", "X3I", "JPEG", "TIFF", "DNG" and "AVI" labels, the "---" placeholders and hidden fields for X3I, and the hidden file size for X3F files with an .x3i extension.

Today this file branches on EmFileType in many places. X3I_File gets "---" for shutter speed and ISO in the list view and leaves those fields out of the tooltip and info string. It also makes the photo-info lookups fetch data from a related image file. X3F_File together with an ".x3i" or ".X3I" extension hides the file size. Both X3F_File and X3I_File go through the CanSppaSelect path to choose a formatter. JPEG_File, TIFF_File and DNG_FileV0 go to the JPEG/TIFF formatter. One overload gives the three DNG_Still* variants their own formatter, while another overload folds them into the JPEG/TIFF group. A switch at the end turns each listed type into a short label.

None of those old names resolve any more. The sibling helpers are moving to FOVb, FOVi, JPEG, TIFF, DNG, AVI and NON, so the enumeration has probably been cut down to that set. My job here is a straight mapping. X3F_File becomes FOVb and X3I_File becomes FOVi. JPEG_File, TIFF_File and AVI_File become JPEG, TIFF and AVI. DNG_FileV0 and all three still-DNG variants become DNG, since nothing finer is offered now. I am not adding a local type of my own or checking extensions to recover the lost distinctions. The other helpers already compare directly against the new members, and a separate scheme here would split the code base.

In most places the mapping is one to one, with one catch. In the label switch, four DNG case labels collapse into one identical label, and C# rejects duplicate case labels. That group has to become a single case DNG, which still returns "DNG". Inside the if conditions, the repeated DNG comparisons are only redundant. I can leave them where they mirror the old structure and clean them up later.

The DNG merge needs a closer look. In the overload where the JPEG/TIFF/DNG_FileV0 test sits inside the isSPPADNGPhotoInfo == 0 block, the still-DNG formatter check comes later. With everything now typed as DNG, a file with the SPPADNG tag at 0 matches the JPEG/TIFF branch first. So in that overload, still-DNG files may not reach their own formatter any more, depending on whether the earlier branch returns. That still needs checking. The index overload already sent still DNGs to the JPEG/TIFF formatter, so it behaves the same there. X3F with an .x3i extension keeps its case-sensitive check: only ".x3i" and ".X3I" hide the size, and ".X3i" still shows it.

Beyond this file, every other reference to the retired names has to move too. That includes the selection filters that used names like X3F_IMA_JPEG, SFF_AVI and DNGPROCESS6_*, and the list-view checks on E_FILE_X3I. Otherwise the project still will not build. Some of those mappings are lossy in the same way, with several old names landing on DNG or JPEG. Whoever owns those paths should confirm the grouping still selects the intended files.

Tests should pin down the label mapping: FOVb gives "X3F", FOVi gives "X3I", and JPEG, TIFF, DNG and AVI give their names, while NON and any other type give null. They should check that an FOVi item shows "---" for shutter speed and ISO in the list and leaves those fields out of the tooltip. They should check that FOVb with ".x3i" or ".X3I" has no file size, but with ".X3i" or ".x3f" it does. Finally, they should pin down which formatter a DNG file reaches in each overload, for both SPPADNG tag values and for colour and monochrome, so any shift from the merge shows up.